An update script references properties of content controls (payment, bank data, files, category header, content pages) through nameof. This ties the script to those control classes. If the classes are renamed, removed or changed, the script stops compiling. The script should keep working on its own, independent of how those classes look today.

The update script builds a HashSet of property names. It takes each name with nameof on a concrete control class: KontrolkaTresciPlatnosc.SymbolOpisGrupy, KontrolkaTresciPlatnosciDaneBankowe.PlatnoscDane, KontrolkaTresciPliki.SymbolStronaPoprzednia, KontrolkaTresciKategoriaNaglowek.SymbolOpisKategorii and KontrolkaTresciStronyTresci.SymbolStrony. Update scripts describe data as it was at a given point, so they should not depend on current types. Other files in this change probably rename or remove some of these members or classes. Once they do, each nameof here that names a renamed or removed member or class fails to compile.

I am replacing each nameof with a plain string literal holding the same name. The set ends up identical, so the script behaves exactly as before. I am not keeping nameof with adjusted class references, because the script must still match the old property names stored in the data, not the new ones. Any other update scripts that use nameof on these classes probably need the same treatment, and that still needs checking. A test should pin down that the returned set contains exactly these five strings.